Several test classes repeat the same steps by hand: closing the intro carousel and waiting for free mode, simulating a strum, and resetting the chord list. Some just run a few seconds and assume free mode was reached. These steps should live in one shared place so tests stay consistent.

In this launch test, the app reaches free mode by clicking "Canvas/IntroCarousel/CloseButton" and then waiting with StandIn.RunUntil for "Canvas/FreeMode" to become active, with a 5-second limit. The misc and store tests do the same thing with other limits, or with a bare Run(3) and no check at all. Strumming is an instance method on HostApp, but it only drives the static Input and StandIn. FreePlayTests keeps its own private Strum with x hard-coded to 960. The chord-list reset sits on DataFolder, while HostApp.Start clears the same static field itself.

My plan is to give HostApp one ReachFreeMode method that takes a timeout. The launch test keeps its 5f limit. The other tests probably rely on a default, and I need to decide on that default and check it is long enough for each of them. Strum becomes static so every test class calls HostApp.Strum. RestartChordList moves onto HostApp and Start uses it. The launch tests must still show "[audio] note on track 0" after a strum. The splash check should time from the point where free mode has been asserted.